Every caller of CharacterMover.Init has to pass a walking speed variance and a flying height variance, even movers that want none. This forces boilerplate zeros at call sites. Callers should be able to leave these out and get no variance.

At present, CharacterMover.Init requires gameLoading, doSave, navigationManager, animator, walkingSpeedVariance and flyingHeightVariance. After those come optional nullable parameters for initSpeed, acceleration, angularSpeed and speedMultiplier, which already default to null. Because the two variance floats have no defaults, any caller that wants to set only a speed or acceleration still has to write out both variances first. The simplest fix is to give walkingSpeedVariance and flyingHeightVariance a default of 0f. They sit directly before the already-optional parameters, so this keeps C#'s rule that optional parameters trail. An overload would also work, but it would duplicate the signature on a virtual method.

Init is virtual, so I need to check the subclass overrides. C# default values come from the static type at the call site. Overrides should probably declare the same defaults to avoid surprises. I also need to check any callers that pass these positionally. I'm assuming a variance of zero means no randomization, which the variance logic should confirm.